The DeafDefy measurement import has two problems. If any step of the background import throws, the exception is lost on a thread-pool thread. The main database is then never disposed, progress never reaches 100, and the completion callback never runs, so the UI waits forever. Separately, level values are turned into strings with the current thread culture before they are parsed again. On machines with a comma decimal separator, the imported dB values come out wrong. The import should always finish cleanly and log any failure, and it should give the same values whatever the system locale.

The import runs inside a lambda queued with ThreadPool.QueueUserWorkItem. It sets a status string and progress, organises the CSV data, and calls IterateMeasIds. Only then does it read core.MainDatabase into ls5Database. After that it stores calibrations, time histories and markers through MeasurementManager.Store. At the very end it disposes the database, sets progress to 100 and invokes callback. Any exception before that tail skips all three. On a pool thread an unhandled exception can also take the process down. The caller, which probably polls progress or waits on the callback, is left hanging.

I want to wrap the whole body of the work item in try/catch/finally. For finally to dispose the database, ls5Database has to exist before the try. So I move the core.MainDatabase read to the top of the lambda, ahead of the status and progress assignments. That means the database reference is taken before OrganiseData and IterateMeasIds run rather than after. I expect that is harmless, but I should check whether MainDatabase creates a fresh connection or hands back something shared. If it is shared, disposing it on failure is what already happens on success, so behaviour stays consistent. In the catch I log through SolvoZo.SMS.Error.Logger.Exception with a "DeafDefy Import" context rather than rethrowing, because rethrowing on a pool thread gains nothing. Dispose, progress = 100 and callback() all go into finally so the UI always gets released. One open point: the callback has no way to signal failure, so the user sees completion even after an error. Changing its signature would reach into other files, so I leave it for now.

The second issue is in the blocks that match a tuple and call GetValue with t.Item2.ToString(). That formatting uses the current culture. If GetValue parses the string back with an invariant or internal culture, a German locale turns 85.3 into "85,3", which misparses or fails. I pass Converter.INTERNAL_CULTURE at each of the five identical call sites so formatting matches what the rest of the converter expects. I could refactor the five copies into one helper, but this is meant to be a narrow fix.

Edge cases: OrganiseData might throw on malformed CSV before any store happens. Now the database is still disposed and the callback still fires. If Dispose itself throws in finally, progress and callback would be skipped. I accept that risk.

Tests should run the import under a comma-decimal culture and check that the stored dB values match the source. Another test should feed input that makes the import throw, then assert that the callback is invoked, progress is 100 and the exception is logged.